The image-to-PDF form is hard to maintain because many of its field and method names say something other than what they hold or do. The per-button counters are called numeric settings. The field holding the folder number is called a page index. A connection string is stored under a town code. The Excel index is called an images table. The PDF conversion and the reset after a save have names that mean nothing. I want every one of these renamed to match its real role, with no change in behaviour. That way the next person can follow the save and scan flow without tracing each name.

Each scan button handler (tbtncn_Click, tgnt_Click, tDonMoi_Click and the rest) calls TestMode. It passes a key built from a fixed prefix plus the handler's own numericSettingNN, and bumps that counter only when TestMode returns true. So these fields are page counters for each document type, and "numeric setting" hides that. TestMode itself acquires a page under that key, so "test mode" is the wrong name too.

In btnLuu_Click, currentPageIndex is filled by int.TryParse from txtFolderNumber, incremented, and written back formatted as "{0:0000}". It is the folder number, not a page index. OpenMode runs after a record is saved and the boxes are cleared, so its job is to make the form ready for the next record. InputCutFile has two overloads. Its own summary says it turns a set of images into one PDF, and the name should say so. Among the fields, townCode actually holds the OLE DB connection string for dc.xls or dc.xlsx, and imagesTable is the index read from that workbook and queried on columns A, B and E. imageConverter is an AppCore.TextCodec, and databaseConnection is the OleDbConnection behind the index. foldersTable probably holds commune data, but I still need to confirm how it is filled before I settle on a new name for it.

I'm choosing plain renames over folding the twenty-five counters into an array or dictionary. That would be tidier, but it would change how each handler reaches its counter and would break the tests, which read fields by name. The existing comments already try to explain these roles, and the names keep contradicting them. Fixing the names keeps every behaviour the same, including the rule that a counter rises only on success and the "0001" fallback when the manual folder number isn't numeric.

The risky part is everything the compiler won't catch. The tests call app.Get with string field names such as "numericSetting14", "numericSetting19" and "imagesTable", so those strings have to change with the fields, or the tests fail at runtime and not at build. Comments that name the old identifiers also need updating. That includes the note that the one-argument conversion reads gcnBox, sheetBox and parcelBox before they are cleared, and the note that ResetIndexConnection clears the index table. Both overloads of the conversion method must be renamed together so the overload pair still reads as one operation. The event handler names stay as they are, because the designer wiring refers to them. The key prefixes such as "0123456789tbtncn" also stay unchanged, because saved file names depend on them.

Other partial files of the form use these fields: the Excel-mode folder conversion and the code that builds the connection string. They need the same renames, and I'll search the whole project for each old name rather than trust memory.

The tests should pin down that nothing moved except names. After two scans on tbtncn the files 0123456789tbtncn1.jpg and 0123456789tbtncn2.jpg exist and the tbtncn counter reads 3. Clicking tgnt with no folder selected shows "Vui lòng chọn thư mục chứa ảnh!" and leaves its counter at 1. Browsing the output folder loads the index table, whose fifth column is "E" and whose row with E='0001' has B equal to "25".